At the default azimuth of 0 the camera looks along +z. That puts the view on the wrong side of the scene. In both the fight and the spike game the player sees everything from the opposite side, and the arrow keys, which steer relative to the camera, push characters the wrong way compared with what is on screen. The camera should look along -z at azimuth 0 and along +z at PI, so the scene is seen from the intended side. The scripted spike and fight scenarios should still catch the ball, score, tackle, switch players and reach time-up.

In CameraController the close camera is placed at the sphere centre plus a direction times a distance, and then calls LookAt on the centre. The direction's x component is minus sine of azimuth times cosine of elevation, and its z component is minus cosine of azimuth times cosine of elevation. At azimuth 0 the camera therefore sits on the -z side of the centre and looks along +z, which matches the current doc comment. I want the reverse: azimuth 0 looks along -z and PI along +z.

One option is to add PI to azimuth wherever it gets set, or to change its default. That spreads the fix across callers and leaves the formula and the comment describing the old convention. Instead I flip the sign of the horizontal components in the formula, so the direction becomes plus sine and plus cosine. The elevation term, the distance computed from the sphere radius and field of view, and the LookAt call stay as they are, so height and framing do not change and only the horizontal side of the camera mirrors. I also update the azimuth comment to state the new convention.

The main knock-on effect is on input. Arrow keys steer through the camera, so every scripted arrow hold in the tests now moves the character the opposite way in world space. In the fight tests, Player1 still starts at x 4 and Berix at x -4, but Left now walks toward Berix, so the Right and Left holds there swap. In the spike tests, the runs away from the ball before pressing Z, in the player-switch test and in the AI-toggle test, become DownArrow instead of UpArrow. The tackle on team2's captain after the goal becomes UpArrow.

The catch is more than a mirror. The dropped ball still bounces to (7.8, -5.4), but I reach it by holding Left for 45 frames and then Up for 60, rather than a down-right diagonal. With that route the catch happens at frame 368 instead of 351. The run to team2's goal becomes up-right and arrives at frame 410 with 1:55:70 left, and a shot there should still score in about 33 frames. Because the goal comes later, the clock shown during the reset countdown and at "Play!" moves to 1:54:94. In the time-up scenario I shorten the wait before the shot from 5789 to 5764 frames, since NearGoal now ends later. I lengthen the wait after the shot from 100 to 300 frames, probably because the end screen and draw recording now show up later relative to the press. I'll confirm both by running.

Edge cases are mostly about timing. Anything in the tests that depends on absolute frame counts or clock labels shifts with the new route. The no-steering check, that nobody has the ball after 336 frames, should still hold because it uses no arrows. Any other code that reads azimuth as a world direction, such as AI or input mapping, probably still needs a look to be sure it doesn't assume the old convention.

The tests should confirm that steering up-left through the camera catches the ball for Team1 #0 and that Z hands control to the nearer player. They should check that the goal scores 1:0, that two more V presses after the tackle register as votes for the attacker, that the reset shows 1:54:94, and that a shot still in the air at time up gives exactly one recorded draw. The fight tests should confirm that walking left closes on Berix and that the wall and stop behaviour still hold.